In the player lobby drawing code, two draw methods compute the position of the gamer picture into a local named `pplayerPos`. The name is unclear, with its doubled "p" and its hint of a player position, when it really holds where the gamer picture goes. It should be renamed so the code reads clearly. Nothing on screen should change.

Two draw methods in this file each declare a local `pplayerPos`, set it to `boxPosition` plus an offset of 0.32 of `box.Width` and 0.45 of `box.Height`, and use it only once. That one use is the position argument to `spriteBatch.Draw` for `gamerPicture`, inside a null check. The name is unclear. It suggests a player's world position, but the value is just the screen anchor for the gamer picture. I'll rename it to `gamerPicPos` in both methods, so the name says what it is for and sits well beside `gamerPicture`. This matches the other renames I'm doing across the project for clarity.

I'm not merging the duplicated offset math into a shared helper. This is a naming cleanup, and the two methods draw different surroundings, so keeping the change small is better. Each variable is local to its method, so nothing outside the file can depend on the name. The offset, colour, scale of 0.5 and the null check all stay exactly as they are. There's no real behaviour to test. A build plus a quick look at the lobby boxes, checking the picture is still drawn where it was, covers it.